The chat panel and its mediator pick channels with bare numbers: 1 for world, 2 for guild, 3 for team, 4 for private and 6 for system. The same literals are scattered through send checks, input-header handling, toggle syncing, message layout and colour selection, so a reader has to memorise what "4" means, and one typo quietly routes a message to the wrong channel. I want every channel comparison and assignment to use the project's shared named channel values. Chat behaviour must not change: the same channels are chosen, checked and rendered as they are now.

Right now ChatView stores the active channel in the int SelectChannel and compares it against bare numbers. It checks 4 when deciding whether the "@name:" prefix counts as content, when prefilling and repairing the input header, and when forcing BtnPrivate on each frame, and assigns 4 when SendMsgToPlayer switches to private. It checks 2 and 3 to block sending without a guild or team. It checks 6 on the incoming ChatInfo.channel to pick the system layout and header colour. GetMsgColor branches on 1 through 4. ChatMediator repeats the same numbers: it falls back to 1 when SelectChannel is 0 or -1, and attaches the guild id, team id or private target id for channels 2, 3 and 4.

Nothing is broken. The trouble is that the meaning of each number lives only in comments, such as "Channel 2 carries the guild id…", and in my head. The project already has named channel values in ConfigGroup, in the Config namespace, and an emChannelType enum. So I will add using Config to ChatView and replace each literal with its name: CHAT_CHANNEL_WORLD, CHAT_CHANNEL_GUILD, CHAT_CHANNEL_TEAM and CHAT_CHANNEL_PRIVATE. For the system check I use (int)emChannelType.CHANNEL_TYPE_SYSTEM.

Using emChannelType for every channel would look tidier, since it is already an enum. But SelectChannel is an int, so every comparison and assignment would need a cast. I am also not sure that the enum's other members line up with the channel numbers the UI selects. ConfigGroup's chat constants are the values the selectable channels actually use, so they fit the int field directly. The system check compares the server-supplied channel, and the enum member names that meaning, so I use the enum there. The cast keeps the comparison an int comparison.

The whole change is only safe if the values match exactly. I need to confirm that the four ConfigGroup constants are 1, 2, 3 and 4, and that CHANNEL_TYPE_SYSTEM is 6. In the mediator, the constant is assigned straight into the byte field sendChatMsg.channel and compared against it. That compiles only if the constant is a compile-time const that fits a byte, or is already a byte, so I will check how it is declared. I am deliberately leaving the 0 and -1 sentinels as literals. They are not real channels, only "nothing selected" markers that get mapped to world, and naming them would take a separate decision. The first branch of GetMsgColor also stays as it is.

The mediator has to change together with the view. OnChatShowGoods reads chatView.SelectChannel to choose between private and 0. The three places that build a channel byte use the world fallback. The send path fills in param for guild, team and private. If only ChatView changed, the two files would disagree on spelling but not on values, which defeats the point. There is a redundant line that sets sendChatMsg.channel to private inside a block that already tests for private. I only rename it and leave its behaviour alone.

Since behaviour should be identical, tests should lock in today's outcomes. Picking private should prefill privateMSGHead and hide Send until something is typed after it. Guild and team sends should be refused with the "no_guild" and "no_team" tips when the ids are not positive. A SelectChannel of 0 or -1 should be sent as channel 1. The guild, team and private sends should carry the guild id, team id and privateChatPlayerID. An incoming channel-6 message, or one with talk_player_id 0, should use the sys layout.